`ExpressionParser.GetExpressionStack` returns a JSON description of a parsed expression's execution stack, but nothing checks its output. Its order (top of stack first), its fields and its formatting could change without anyone noticing. Consumers that read this JSON need that shape kept stable.

`GetExpressionStack` takes an expression string and returns a JSON array. Each element describes one token with `type`, `priority`, `value` and `argcount`, and all values are written as strings. The existing tests cover `CreateExpression` and error reporting, but not this output. I'll add a fact next to them, with the same `new ExpressionParser(new Variables("AGE"))` setup. "MAX(AGE, 3) + 1" is a good input because one small expression gives a binary operator, a literal operand, a function with two arguments and a variable reference.

The test should pin down that the array starts at the top of the stack. That means `TOperateurPlus` with priority 4 comes first, then the operand 1, then `TFonctionMax` with priority 100 and argcount 2, then 3, then `TQuestion` for AGE. I'll compare against the exact string rather than parsing the JSON. That way field order, quoting and string-typed numbers are locked down too, because a consumer may depend on them. No production code needs to change.